Editing a ticket's overview accepts the request and reports "PCN details updated successfully.", yet nothing on the ticket changes. The overview edit sends no parameters to the database, so make, handheld, charges, balance and owner details all stay as they were. This is a silent data-loss bug for anyone correcting a PCN from the overview screen. The edit should save the submitted values. An unknown handheld ID should be rejected with an error code instead of being accepted.

The test for the overview edit admits the gap. It says the overview sends no parameters, so there is nothing to change, and it only checks the success code and message. In the business object, `editTicketOverview` declares a 30-slot SqlParameter array but fills none of it. I'll populate it the same way the other edit operations do: an operation name of "editTicketOverview", the ticket ID, and then each field. Empty strings and absent nullable values go in as DBNull, so blank fields don't overwrite with empty text. This follows the existing pattern rather than inventing a separate path. The stored procedure branch for this operation probably needs to match the parameter names, which still needs a look.

The test should pin down several things. Make and handheld ID land in nv_Make and nv_HandHeldID. With a contravention cost of 50 and an additional charge of 10, both mon_Amount and mon_Balance come out as 60. The owner name is stored on contact record 1 for the ticket. An unrecognised handheld like "HH-UNKNOWN" should return "003". The later duplicate-number check sets `other.nvTicketNumber` from `request`. Since `request` is now rebuilt for the overview, I'll read the PCN number straight from the ticket row instead, so that check doesn't depend on request state.